The transaction classes for scanner measurements, their input and auxiliary parameter blocks, and related types such as the error and stop transactions, the section-cut request, Preferences, ClrHost and Session, declare their state with C# auto-properties. Some of these auto-properties carry initializers. The project needs these types written in the same style as the rest of the code, with the state held in named private fields. It also needs them to build with a compiler that does not accept property initializers. The public properties, their default values and the packed wire format must all stay exactly as they are.

Right now every data member in these message classes is an auto-property. TxnClrMeasure holds TargetType, Compensation, Radius and the two sets of range, azimuth and elevation, plus Quality. TxnClrMeasureTrihedral adds the vertex and orientation angles. The MeasureInputParms* and MeasureAux* classes hold their own small sets of fields. Several of these declarations depend on auto-property initializers: InputParms = new TI(), AuxData = new TA(), Points = new AzElRange[0], and Start and End = new AzElRange(). Preferences leans on them heavily too, with Port 7500, BlockTimeout 30000, NumSNRBins 10, the default Compensations, the DLL list, DisplayFormat.TheInstance and the log directory under the temp path. Property initializers are a newer language feature, and they are what blocks the build on the older toolchain. They also stand out against classes like Session, which already keeps explicit prefixed fields such as _conn, _host and _bInGroup at the bottom of the class.

One option is to leave the simple properties alone and only move the initializers into constructors. I don't want that. Most of these classes have no constructor today. The generic TxnClrMeasure<TI> and TxnClrMeasure<TI, TA> would need new ones, and then the defaults would sit far from the data they describe. It would also leave the file in a mixed style. So I'm turning every property into an explicit get/set over a private field, declared at the end of each class, and putting each initializer on the field. A field initializer runs at the same point in construction as the auto-property initializer did, before the base constructor body. So InputParms and AuxData are still non-null by the time anything calls BinarySize or the pack methods. The existing TxnClrMeasure constructor that zeroes Radius through Quality keeps working, because it goes through the setters.

For names I'm following the prefix habit already in the codebase. That means _r for float and double, _n for int, _b for bool, _str for strings, _aer for AzElRange, _arr for the list, and a bare name for enum-typed fields like _targetType and _compensation. Stacking shows up in several parameter classes; each gets its own _nStacking, which is fine because the fields are private to each class.

ClrHost needs a little care. Its HostName and Port have private setters. I'm replacing them with get-only properties over fields, and having the constructor assign the fields directly. The public surface doesn't change, since the setters were never visible outside. MeasureAuxUserPatternMetrologyData already guards Points against null in BinarySize. That guard stays, and the default empty array stays as well.

PackMainData and UnpackMainData go through the properties, and I'm not touching them. So byte order and sizes stay identical. The same treatment goes to TxnError, TxnStop and TxnClrSectionCut, to Preferences and ClrHost, and to the one auto-property on Session, LastSelfTestTime. After that I should search for any auto-property still left in the project that uses an initializer, because one stray one would still break the older build.

A test should check that a freshly constructed Preferences still reports Port 7500, BlockTimeout 30000, NumSNRBins 10, the AIR|MET_FIX compensations, an empty but non-null DLL list and the temp-based log directory. It should check that a new TxnClrMeasure<TI, TA> has non-null InputParms and AuxData and that its BinarySize doesn't throw. And for each message type, a pack followed by an unpack should reproduce every property value, with the byte output matching what the current code produces.